A TabControlEx with default settings shows no tab headers and no page border. It sets UserPaint, which stops the native control from painting, but its own painting draws none of it. A plain new instance should show its tabs and border out of the box, as a normal tab control does.

TabControlEx sets ControlStyles.UserPaint in its constructor, so the native control no longer paints the headers or the frame. OnPaint only calls base.OnPaint, which paints nothing for a tab control. So with UserPaint nothing paints the tabs or the frame. ShowTabHeaders carries DefaultValue(true) in its attribute, but the auto-property actually starts out false. That attribute only affects the designer, so a control built in code does not match what the designer claims. I will give the property an initialiser of true. In OnPaint I will draw each tab from GetTabRect, raised for SelectedIndex and etched otherwise, with its text. I will also draw a raised border around DisplayRectangle inflated by 2. The border is drawn whether or not headers are shown.

I am not dropping UserPaint, because that would let the native control paint the headers when ShowTabHeaders is false. The test should build a control with one page and call OnPaint into a bitmap. It checks that the pixel at the top-left of the tab rectangle is opaque. It also checks the pixel at (page.Left − 2, page.Bottom + 1), which sits on the frame drawn two pixels outside the display rectangle. ShowTabHeaders is not changed, so the test covers the defaults.